The guild war test does not go through the screen a player uses to pick an opponent. It sets the enemy member on the guild manager and calls the ready handler directly. That skips the selection path, which is where a wrong rival card would appear, for example when the server sends character slots by index instead of by slot. The test should select the rival by clicking their entry in the war list, as a player would.

At present the test grabs the option control's pUI up front. It waits until the enemy war team shows the rival with a positive biTeamPower, then calls GuildManager.SetGuildWarEnemyFriend(pFoe) and pUI.EH_btn_GoGuildWarReady(), steps six frames, and clicks Btt_PvP_start_ready. None of the list UI runs, so how the opponent's data is built and shown is never checked. That matters because the chat server fills packPVPChar1 through packPVPChar5 from GetCharacter. Without the explicit byte cast, an int argument looks a character up by index rather than by slot, and the card the player sees could be wrong.

I'll drop the pUI lookup and the direct calls, and instead run "click guild_war_element(Clone)0" through GameHost.Run, asserting it returns nothing, the same pattern the ready click already uses. Index 0 is correct because the rival is the only member of their war team. The existing wait still has to come first so the element exists before the click. The test should then pin down that clicking the list entry alone reaches the ready screen, and that play continues into a guild_war map.